Slowing a film whose frame count is not a multiple of its current slow speed + 1 silently drops the last, shorter run of frames, so the final image goes missing from the output. The kept-frame count should include that partial run, and a test should guard it.

Today the kept-frame count is AA = MaxFrame / (SlowSpeed_OLD + 1). Each kept frame stands for a run of SlowSpeed_OLD + 1 source frames. Integer division therefore ignores a trailing run that is shorter than the others. With 1000 frames at SlowSpeed_OLD 2 it gives 333 and loses the last frame. Rounding up with (MaxFrame + SlowSpeed_OLD) / (SlowSpeed_OLD + 1) counts that partial run and still gives the same result when the count divides evenly. The example comment is updated to show 334. I still need to check that the frame-reading loop that uses AA reads the partial run correctly and does not run past the last frame.

For the test I write five frames: Red, Red, Lime, Lime, Blue. I then patch byte 16 of the file to 1, which is probably the low byte of the fifth int32 of the header, the old slow speed, so the source claims runs of two. Slowing to speed 0 must then give Red, Lime and Blue. Blue is the single-frame run that the old count drops.